Deleting a record from the navigator does not reliably reach the database. Forms that write their data only on Save leave the deletion pending, so the record comes back on the next load. Forms that write the delete themselves and read the record's values through the navigator's column indexer get the row that became current after the removal, not the one deleted. Deleting should remove exactly the chosen record on every kind of form.

Today Delete asks for confirmation, calls bindingsrc.RemoveCurrent(), then asks the form for UpdateAction(CommandKind.DeleteData) and rejects the data set's changes if that returns false. Two things go wrong. First, once RemoveCurrent has run, this[column] reads bindingsrc.Current, which is now a neighbouring row or nothing. A form that looks up the key of the row being deleted therefore gets the wrong value or DBNull. Second, a form whose DeleteData does nothing and saves only on Save returns true, so the row stays in the Deleted state and is never written. Detail rows that have to go with a deleted master also depend on that write happening. The adapter helper that runs a SQL statement for each deleted row only acts when Update is actually called.

Before the removal I capture the row's values into a case-insensitive dictionary, and I make the indexer return those values while it is set. Reading the original version from the DataRow would also work, but only for code that holds the row, and forms read through the indexer. After DeleteData succeeds, if the row's RowState is still Deleted, nothing accepted it, so I call UpdateAction(CommandKind.Save). If that fails, the changes are rejected as before. A finally block clears the captured values so the indexer goes back to the current row on success, failure and exception alike. When Current is not a DataRowView, nothing is captured and the old behaviour stays. A test should cover a save-only form, where the record must be gone from the database. It should also check that this["x_"] inside DeleteData gives the deleted key and that the indexer afterwards shows the new current row.